The AFK screen gives no feedback on two things a player cares about. The number of enemies the hero has beaten while idling is counted but never shown. And when claiming the time-away reward pushes a team hero to a new level, nothing tells the player or shows how the hero's stats changed. The kill count should appear on screen, and a claim that levels a hero up should show that hero's level-up.

Right now InvokeDie increments killCount and clears heroController.haveEnemy, but no text is ever updated, so the counter lives only in memory. I'll add a Text field next to the gold, exp and item texts and set it to killCount each time an enemy dies. The claim handler calls AddExpUser and then AddExpHero for each hero in player.currentHero without looking at the result. To show a level-up I need the stats from before the exp is added. So for each hero I read saveHero[hero] first, storing currentLevel, damage, def, hp, crit rate and crit damage. After AddExpHero I compare the level, and if it went up I pass the old stats and the hero index to the level-up panel, which probably reads the new values itself.

Several heroes can level in one claim. The panel shows only one, so I open it only when !levelHeroUpPanel.isOpenMe, and the first hero that levelled wins. I also wire the new panel reference into the scene. Tests should check two things. After a few kills the on-screen text matches killCount. A two-hour claim takes hero 0 to level 2 and opens the panel showing "Lv 2".